The plate-lookup client hardcodes its service addresses. That covers the TargaGet and TargaGetV2 request URLs, which carry the app id and key in the path, and the TargaQueryLog endpoint used by the logging calls. Pointing a deployment at different credentials, a test server or a moved log service means rebuilding the assembly. These addresses should come from the application's configuration, in the same way as the other web-service clients, and fall back to the current values when nothing is configured. Existing installs then keep working unchanged while new ones can be set up without a code change.

Today the two query methods build their request with a StringBuilder. Each starts from a literal base URL, one for TargaGet and one for TargaGetV2, with the app id and key embedded in it. Then come the plate, "&tipoVeicolo=" and the vehicle type. The three logging paths each create a BasicHttpBinding and a TargaQueryLogClient against the same literal querylog address. One of them stores it in a local url first; the other two pass it straight into EndpointAddress. None of this can be changed per deployment, which is the whole problem.

I'm reading each address through ConfigurationManager.AppSettings, with one key per service: TargaGetUrl, TargaGetV2Url and TargaQueryLogUrl. The existing literal stays as the fallback through ??, so a missing key behaves exactly as before. The geocode client gets the same treatment with GoogleGeocodeUrl, and the new V3 query uses TargaGetV3Url, so the naming lines up across the project. I considered a single setting holding the base host with the path segments appended in code. I dropped that because the app id and key sit in the middle of the path, and the V1 and V2 services differ in their path. Keeping whole prefixes, up to and including "?targa=", means the concatenation after them is untouched and the configured value is a drop-in replacement for the literal. The three log call sites all read the same key, so one setting moves every logging call.

For edge cases, note that ?? only covers a missing key. A key present with an empty value yields an empty prefix, and the request URL becomes just the plate and the tipoVeicolo parameter. The Uri constructor will probably throw on that, and the query methods then return null as on any other failure, so I'll mention it in the config documentation rather than add an empty-string check. The configured value must also end with "targa=" or an equivalent, since the code appends the plate directly. The file needs using System.Configuration, and the project needs a reference to System.Configuration if it lacks one. The logging code also now imports Oxygen.DB.Accessors.TargaWebService2018 for the query-log client types, so that reference should be checked too.

A test should pin down two things. First, with no app settings, the built request URL and the endpoint address equal the current literals. Second, with TargaGetUrl, TargaGetV2Url and TargaQueryLogUrl set, those values are used, and the plate and tipoVeicolo are still appended in the same order. The example commands for targa and geocode can serve as a manual check against a configured app.config.